Several test classes named LinkTests each write their own copy of APLINK.INI beside the program to switch link mode on and off. The logic is duplicated and easy to let drift. Setting link mode from a test should work the same way everywhere, in one place.

Right now this LinkTests class imports System.IO and keeps a private mstrIni path built from AppDomain.CurrentDomain.BaseDirectory and "APLINK.INI". The constructor calls Group.Reset() and then writes "[Main]" with CreateAP=ON. Dispose writes the same file with CreateAP=OFF. At least two other LinkTests classes repeat the same field and the same two writes. They differ only in their reset call and, in one case, in clearing gstrctKDHT.bLinkFlag. The INI content exists as separate string literals in each class, so any format change has to be made in every copy.

I'll put a LinkMode(setting) helper in the shared Kit module. It writes the same path and the same text, with the setting appended after "CreateAP=". Each class then calls LinkMode("ON") and LinkMode("OFF"). I keep the Group.Reset() ordering and drop the System.IO import and the field here. A string parameter fits better than a Boolean because it reads like the INI value. The tests themselves should behave exactly as before, with the same file written at the same point.